The HUD layout code builds the level label's position with explicit float casts on clientRect values. The casts add noise and are unneeded because the arithmetic already converts to float. The code should read cleanly, and the label should stay exactly where it is now.

Right now levelLabelPos is set in two places, once at load time and once when the level label is refreshed. Both places wrap clientRect.Right and clientRect.Y in (float) casts before passing them to the Vector2 constructor. The player1ScoreLabelPos line next to them already passes the same kind of int expressions without casts, so the style is mixed. The int values convert implicitly to float at the constructor call. In the second site, subtracting levelLabelSize.X (a float, since it is used in float arithmetic) already makes that sum a float. So the casts do nothing.

I'll drop the casts in both spots and leave the arithmetic as it is. One thing to check: in the first site, Right - 280 is now computed in int before it becomes a float. That is exact for screen-sized values, so the result matches. Nothing else needs to change. The label positions should come out identical, which a quick visual check or a position assertion would confirm.